Two clan and networking flows need to be proven, and fixed where they fall short. First, a clan made from the clan hall's Create tab must keep everything the player chose: its name, the region picked in the region dialog, the minimum rating and the invite policy. Its creation price must come off the player's gold, and an edit from its info page must still be there after the game reloads. Second, when a server response handler throws, the player should see the game error window, and requests sent after it, such as a chat message, must still go out rather than stalling the connection.

The tests in this class start the game through StartGame, whose ownServer parameter defaults to false. With that default, a test that does not ask for its own server runs on whatever server another class left behind. The doc comment already says the game should be on this class's own server when the test calls it. The new clan-creation test compares gold before and after against a fixed price, so it cannot depend on state from another suite. I am flipping the default to true rather than passing true at each call site. Every existing test that relies on the default then also runs against this class's server, and that is the behaviour the comment describes.

The creation flow needs a way to reload the session, because "the edit is kept" and "the gold is less by the price" only mean something once the client has fetched fresh state from the server. I am adding a small Reload helper. It subscribes to SceneController.OnGameInitComplete, calls Reload with ReloadReason.Debug, and then waits with the existing RunUntil, which gives up after 30 seconds. The handler is never unsubscribed. That is tolerable here because it only sets a captured local, but I should keep it in mind if the event ever fires in a later test. After a reload the ClanManager instance may be a new one, so the test has to read it again from Main.Instance.Session and must not reuse the old reference.

The test reloads once before it reads the starting gold. Earlier tests' clans were charged on the server only, so the client's figure can be stale. It drives the real UI: it shows ClanDialog, clicks the tab with id 0, steps the minimum rating and the policy once each, opens the region dialog, and clicks the last ClanRegionCarouselItem, asserting there is more than one so that the choice is not simply the default. It finds the name field by its characterLimit equal to NameLength.Max, then presses Create. After one step, the asserts pin the minimum rating to interval index 1 and the invite policy to BY_REQUEST. They also pin the clan's Locale.Id to the region clicked. After the edit page sets the description and steps the rating once more, the reloaded clan must show that description and interval index 2, and the gold must be the starting gold minus the price.

The second test covers a handler that throws. It saves the CLAN_INFO handler from DefaultHandlers and swaps in one that throws InvalidOperationException. It then requests clan info, and right after that sends a global chat message with a unique text. It expects the screen message "LID.Errors.Game" and the chat message arriving back in the GLOBAL list. The original handler is restored and dialogs are closed in a finally block, so a failure does not leak into later tests.

Making both tests pass probably needs changes outside this class. Creation has to carry the chosen region and settings and charge the gold. The edit has to be sent and stored. The connector's dispatch has to catch a handler's exception, report it, and keep processing the queue. I still need to check where each of these currently falls short before changing them.

Edge cases: if the player is already in a clan from an earlier test, the test leaves first and waits until IsPlayerInClan is false. It waits on IsLocked both after creating and after submitting the edit, so it does not reload while a request is still in flight.